In the DemonicTroop example, the ShowTownMenu helper spells out System.Collections.Generic.List<GameMenuOption> in full, both in its return type and in its local variable. This reads noisily and is inconsistent with how the file uses other namespaces. The type should be written simply as List<GameMenuOption>, with no change in behavior.

ShowTownMenu calls starter.ShowMenu("town"). It prints the offered option texts, or "no option offered" when the list is empty, and then returns the list. The only problem is readability. The generic list type is fully qualified twice, because System.Collections.Generic is not among the file's using directives, while System, System.IO, System.Linq and TaleWorlds.CampaignSystem are imported at the top.

I'll add a using for System.Collections.Generic and shorten both occurrences to List<GameMenuOption>. A using alias for just List would also work, but the namespace import matches the existing style and covers any later generic collections. I still need to check that nothing in the imported namespaces, including TaleWorlds.CampaignSystem, defines its own type named List, because that would make the short name ambiguous. The method's logic and output are untouched, so no new test is needed beyond confirming that the file still compiles.